ReadString and WriteString each carry their own copy of the isolated-storage file handling: opening the machine store, locking, and reading or writing the text. This duplicates logic the class already has elsewhere. String reads and writes should follow one shared path, so behaviour stays consistent and fixes land in one place.

Today ReadString takes ThisLock, opens the machine store for the assembly, opens Path with FileMode.Open, and reads it all with a StreamReader. It returns null when a FileNotFoundException is thrown. WriteString takes the same lock, opens Path with FileMode.Create and writes the string through a StreamWriter. The class already has path-based helpers, ReadFrom and WriteTo, that probably do this same work for any path. So these two methods are hand-inlined copies that can drift apart. I will make them delegate with ReadFrom(Path) and WriteTo(Path, stream) rather than pull out yet another private helper.

Before relying on the helpers I still need to confirm a few things. They should take ThisLock, or an equivalent lock. ReadFrom should still return null for a missing file rather than throw. WriteTo should truncate through FileMode.Create. ReadStream and WriteStream keep their own code for now. Tests should cover three cases: a round trip of WriteString then ReadString, ReadString returning null when nothing has been written, and a shorter second write fully replacing a longer first one.